Service-level tests have no way to run against a server whose data has been altered for a single case. For example, nothing checks what happens when a company has no call-back contact. That ability currently sits only in an app-level test base. Service tests need it too, so edge cases can be checked without disturbing the shared server.

Today the second-server helper lives in a test base class as a protected method. It takes a fresh data copy from the shared server fixture, applies a change to the loaded Data, and saves it. It then builds and starts another server on a free port, points ALNERA_SERVICE_URL at it, and runs the test. Its finally block stops the device, restores the URL, stops the server and deletes the copy. Service tests that use the fixture directly cannot reach it. I want one call-back test to run with a company whose Email is null.

I'll move the core into the fixture as a public method, since it already owns FreshDataCopy and Url. Its finally block restores the environment variable to Url, stops the other server and deletes the file. Stopping the device is app-specific, so the base class keeps a thin wrapper. That wrapper calls the fixture method and adds its own try/finally around the test for the device cleanup. The base class then no longer needs the hosting usings. The new test should pin down that with no call-back contact the result is still valid but Email is null. It builds a fresh ALNERAService inside the callback, so it probably picks up the switched URL.